The public method that centers the TTS window at startup has a misspelled name, "Postition", in the DranoTix.View code. Anyone searching for or calling it trips over the typo. The name should be spelled correctly so the code is easier to read, find and maintain.

The method is public, and at the end of the startup path it is called to place the TTS window in the middle of the editor. Its body sets _owner.Left from the horizontal center of _screen.Bounds minus half of _owner.Width, and sets _owner.Top to 0. The only problem is the typo "Postition" in its name. Because nothing about positioning is wrong, I rename the method and update the one call site, and I leave the body alone. I considered keeping an old-named alias for compatibility, but that would keep the typo alive.

The method is public, so other callers may exist elsewhere in the project, including XAML or reflection-based lookups. I still need to search for the old name across the solution before calling this done. Behavior does not change, so no new test is needed. Any existing test or reference that uses the old name has to be updated so the build stays clean.